When anchors are grouped into concrete breakout groups, a newly found group that overlaps several existing groups is not merged into all of them. Each anchor should belong to one combined group. Otherwise the breakout checks run on fragmented groups and give wrong capacities.

Right now, for each myBetongruppen[j], the loop over totalBetongruppen looks only for the first group that contains duebelliste[i]. It unions the new group into that one and stops. That misses two cases. First, the new group may share anchors with an existing group that does not contain duebelliste[i]. Second, it may overlap two or more existing groups. Then those groups stay separate even though they are now connected, and the same anchor can sit in more than one group.

I'll test for any intersection with myBetongruppen[j] instead of testing for duebelliste[i]. The first matching group takes the union and its index is kept in first. Every later matching group is unioned into totalBetongruppen[first], removed, and k is decremented so no entry is skipped. Folding everything into one target keeps the existing found flag and the code after it working.

A test should build three groups, one of which bridges two existing ones, and check that a single merged group with no duplicates remains.